An in port can be connected to an out port that has no stream settings yet. Nothing is stored for that stream. When the out port later reports a stream settings change, the in port looks for a stored copy that does not exist and throws. Such changes should be ignored quietly, leaving the stored settings empty.

In HandleStreamSettingsChanged, the listed change actions (including OffsetCorrectionChanged and DetectSearchIntervalsChanged) look up the stored copy with InPortStreamSettings.FindIndex, matching on the stream Guid. The code then uses that index to work out the channel difference and replace the copy. When CopyStreamSettingsFromOutPort was skipped on connect because OutPortStreamSettings was null, no entry exists, so FindIndex returns -1 and the indexing throws. args.StreamSettings itself could also be null. I will read it with ?. so the predicate never dereferences null, and any missing match gives a negative index.

I could insert a fresh copy when nothing matches. But adding entries is the job of the connect path, and the channel-difference step needs an old copy to compare against. So I will leave the case with break when the index is below zero. The sibling in port needs the same guard. Its explorer started and finished handlers should also be removed on disconnect. A test should connect an out port with null settings, send a change, and assert that InPortStreamSettings stays empty with no exception.